The facelift top panel has to know where its coins sit on screen before the scene has been updated. Right now a node's transform model can only work out its world transform and color when the caller already holds its parent's model. The panel cannot compute a node's world position from that node alone.

Right now TransformModel has CalculateWorldParams(TransformModel parent). It derives WorldColor and the world transform from a parent model that the caller passes in, and null means a root. The model keeps no link back to the V3 node it belongs to. So anyone who has only a node's model can't walk up the hierarchy. Until the scene update runs, the world values are stale. The top panel's coin placement needs correct values earlier than that.

My plan is to give TransformModel an internal Owner that points to its AbstractNode, set in AbstractNode's constructor. I'll add a parameterless CalculateWorldParams that gets the owner's Parent's TransformModel, recomputes that parent first (recursively, up to the root), and then calls the existing overload. A model with no owner, or an owner with no parent, passes null and so counts as a root. The existing overload doesn't change, so the normal update path keeps working. A test should build a nested chain, change an ancestor's transform, call the new method on the leaf, and check its world values without running a scene update.